StateRotator3D is a full copy of StateRotator's state machine: the Awake/Update loop, start delays, rotation speed, chaining to a next state, OnStateEnd, BroadcastMessage entry and instant jumps. The only real difference is that StateRotator turns the local z axis alone while StateRotator3D turns all three axes. Any fix to state handling now has to be made twice, and the two copies can drift apart. I want both components to share one implementation of the state logic, with each keeping its current behaviour and public surface. StateRotator's documentation should point readers to StateRotator3D for turns on all three axes.

StateRotator keeps a float startAngle. Rotate runs SmoothStep from that angle to targetRotation.z and writes the result into currentRotation.z. ApplyAngle then writes only z to localEulerAngles and keeps the transform's x and y. StartState copies the whole currentRotation across to the new state, but it saves only its z as the starting angle. InstantChangeRotationState snaps z to the target. StateRotator3D repeats all of this with a Vector3 startRotation, a Lerp driven by SmoothStep(0, 1, t), and a direct write of the whole vector to localEulerAngles. Everything else in the two classes is the same logic, line for line.

The two classes differ in only two places: how a rotation is computed at progress t, and how that rotation is written to the transform. I'll make those two steps protected virtual methods on StateRotator. StateRotator's own versions keep x and y from the start rotation and smooth z, and the write touches only z. StateRotator3D then derives from StateRotator and overrides just the blend, using Lerp with SmoothStep. For the write step, its override probably needs to set all three axes directly, since the base version keeps the transform's x and y. To make this work, the base has to track a full Vector3 startRotation instead of a float. I prefer this to a shared helper or a flag on one class, because the subclass stays tiny and the state machine has a single home. The private Awake and Update on the base still run on derived instances. StateRotator3D must not redeclare them.

For the instant jump, I'll call the blend at t = 1. In the base this gives target z with the current x and y, which is the same result as today's explicit assignment. In the subclass it gives the full target, which is probably what its old copy did. That still needs checking. Unity's SmoothStep clamps its t, so a rotateTime that overshoots 1 on the last frame still lands exactly on the target. Both classes use the same serialized field name, rotationStates. Existing StateRotator3D components in scenes and prefabs should keep their data, but I'll check a few.

Tests should pin down several things. StateRotator should change only z and leave x and y of the transform as they were. StateRotator3D should move all three axes. A chained state should start from wherever the previous turn stopped. OnStateEnd should fire before the chained state begins. An instant change should land exactly on the target and raise no OnStateEnd.